The aim-correction code in Ball is hard to follow because its locals have meaningless or misleading names. `position_0` holds the player's position. `desiredSpot` is really a start velocity. `value` carries first a ramp factor and then a signed angle. `pred2`, `diff2` and `goodMagH` tell a reader nothing. One comment even refers to a "desiredspot" that does not exist. I want these names and the stale comment to say what the values actually are, so the shot-assist logic can be reviewed and tuned safely. Aiming and correction behaviour in play must stay exactly the same.

While the player aims, Ball gets a launch vector from `Utils.ComputeStartVel` using `inputManager.BallStartPos` and `LaunchInputPos`. It passes that vector to `Utils.PredictPosByY` with the basket's height to get the spot where the ball would cross hoop height. If that spot lies farther out horizontally than the basket, and the aim is high enough, it works out a ramped angle. That angle goes to `inputManager.InputCorrection` every frame, even when it is 0. The reset routine separately puts the ball at the player's XZ position at a height of 0.17.

Nothing here is broken. The names are what hide the logic. The result of `ComputeStartVel` is stored in `desiredSpot`, which reads like a target point. Elsewhere the same result is called `startVel`, and `PredictPosByY` takes it as a velocity. The float `value` plays two roles: it first holds the clamped 0–1 ramp, then gets multiplied by `Vector3.Angle` and possibly negated. `goodMagH` is the horizontal distance from ball start to basket. `pred2` and `diff2` are the flattened predicted spot and its offset. The comment "Same fix for the pos and the desiredspot" describes neither line beneath it.

I'll rename everything in place rather than pull out helper methods. The correction block depends on many fields and on the side-of-court sign flip. Splitting it up would mean real restructuring and would risk changing behaviour, when the aim is only readability. So the new names are these:
- `position_0` becomes `playerPos`
- `desiredSpot` becomes `startVel`
- `value` becomes `correction`
- `pred2` becomes `predPos`
- `goodMagH` becomes `basketDistanceH`
- `diff2` becomes `predDiff`

`newPredFromBallDistanceH` is already descriptive, so I keep it. I'll rewrite the stale comment to say that the basket position and the predicted spot are both flattened. Keeping `correction` as one variable through the ramp-then-angle steps matches how the existing comments describe it, a ramp that scales the angle. I'm deliberately leaving the existing comments about thresholds alone.

Every expression has to stay identical. That covers the `>` comparison between the two horizontal distances, the `- 0.35f` offset with `* 5.0f / 2.0f` inside `Mathf.Clamp01`, the `diff.y = 0.0f` flattening, and the negation when `BallStartPos.x < 0`. The unconditional `InputCorrection(correction)` call at the end must also stay, because it clears an earlier correction when the aim stops overshooting. The zero initialisation before the `pred != null` check matters for the same reason.

The same cleanup fits other scripts with similar names. In BallTrajectory, `STAGE_VIEW_RANGE` is a local that looks like a constant, and `dist` is really a time parameter passed to `PredictTrajectoryAtTime`. They can become `viewRange` and `endTime`, and the unused `v3Rotation` can go. PlayerJumpingAnimation's `m` becomes `distance`. In PlayersManager, the unused `basketDirection` and the one-use `newRot` can go. PlayerBasketRotationAnimation's `_clothGo` and `angle` can be inlined. None of these touch public members, so no callers or serialized fields change.

A test should check that, for fixed values of `BallStartPos`, `LaunchInputPos` and basket position, the value sent to `InputCorrection` matches what it was before the renames. The cases to cover are a short shot (0), an overshoot under 0.35 (0), one around 0.55 (half the angle), and one past 0.75 (the full angle). Each should be run from both positive-X and negative-X starts to confirm the sign flip still applies.